The interop wrapper for the two-property anonymous type (zombie, index) uses native field and method pointers that it never declares, so the class probably fails to build. Give it those pointer members so its getters, constructor and overrides can reach native code.

The wrapper's members probably refer to native pointers for the two backing fields, the zombie and index getters, the two-argument constructor, and the Equals, GetHashCode and ToString overrides. The doc comment says a getter calls the native getter instead of reading the field, which needs a method pointer. The static constructor likely resolves and assigns these pointers. The problem is that the class declares none of them, so every reference to them fails. The same gap runs across many other wrapper classes, such as PlantMixTreeManager, GreenGargantuar and BasicZombie, so I fix each one in the same way.

I declare each pointer as a private static readonly IntPtr. Resolving once per closed generic type in the static constructor is cheaper than looking pointers up on each call, and readonly stops later writes. Each name must match the existing references exactly, including the odd generic parameter suffixes, and I still need to check that every declared pointer is assigned. A test should build the class and then call the getters, Equals and ToString on a native instance.